The responsible-technician mapper in JalreDex.FachadaPersistencia.Mapeadores fails to compile because its insert, update and delete methods declare the result of ObtenhaComando as ICommand, which is not the command interface the persistence layer uses. It should compile and run its commands through the proper interface.

The mapper builds SQL text for the responsaveltecnico table. It uses a StringBuilder for the insert and the update, and a plain string for the delete. In each of the three places it passes the text to ObtenhaComando, stores the result in a local typed ICommand, and calls Execute on it. The persistence layer's command abstraction is probably named IComando, so ICommand either does not resolve or names a different interface that ObtenhaComando does not return. I still need to confirm what ObtenhaComando actually returns.

The smallest fix is to retype the three locals as IComando. I would rather not use var or add an alias, because the other mappers should keep declaring the same interface explicitly. The SQL and the Execute call stay as they are. The comment after the insert says the new code is read back as the highest codigo, and that behaviour does not change. I should search for other ICommand uses in sibling mappers. For tests, I want insert, update and delete to each execute exactly one command, and delete to return false without executing anything in the case its guard rejects.